Across the framework's view-model files, the using-directive blocks have built up many namespace imports that nothing in the file uses. This adds noise, gives a false picture of what each file depends on, and makes it harder to see real coupling between modules. The wanted outcome is trimmed imports with unchanged behaviour.

This file imports several namespaces for which I can find no reference. Module.Interface, View.AuxiliaryControls, ExceptionManagement and ChangeAccountingCompany.Lookups all look like leftovers. The view-model still needs System, System.Threading, System.Threading.Tasks, Services, ViewModel, the Lookups namespaces, the Accounts contracts and enumerations, and ViewModelBase. It also keeps the DesignNavigationContext alias. The same kind of leftovers turn up across many view-model and data files, so I am doing this as one sweep rather than file by file.

I am removing only directives that no type in the file resolves through. I am not reorganising or sorting the blocks, so the change stays easy to review. Two edge cases need care. Extension methods are found only through their namespace, so I have to check that none come from a namespace I drop. I also have to make sure no type name becomes ambiguous or loses its resolution. A type defined in an enclosing namespace would still resolve anyway. There is no new behaviour to test. The check is that the solution builds without new errors or warnings and that the existing tests still pass.